The "not supplied" member of the rule type and rule condition enums is named "unknown", and the only real rule type is named "path". Both names are unclear in code. The update-rule cmdlet needs to follow clearer names for these members. Its behaviour must stay the same: an omitted Type or Condition keeps the rule's stored value, and "path" still selects the path rule type.

In ProcessRecord, ruleType and ruleCondition start as RuleType.unknown and RuleCondition.unknown. Those values act as sentinels for "the caller did not pass this". A non-null Type always maps to RuleType.path, through both the "path" case and the default. Later, if a sentinel is still there, the value copied into ruleParams comes from ruleDetails. "Unknown" suggests an unrecognised value rather than an omitted one, so I am renaming the sentinels to noVal and the path type to filePath. The RuleType and RuleCondition definitions and the new-rule cmdlet probably have to change along with this file. The new-rule cmdlet has the same switch, with its own comments that also mention path and unknown.

This is a rename only. I keep the user-facing "path" string in the switch and in ValidateSet, so existing scripts keep working. I also update the comments that talk about "unknown" so they match. One thing still needs a look: whether any output or stored form prints the enum name, such as a rule listing or serialised policy data. If it does, "path" would now show as "filePath". The tests should pin down that a rule created with type "path" can be updated with only -Condition. After the update the new condition must be shown, and the stored type and value must be unchanged.